The synchronization dialogs and the code behind them disagree. The dialogs offer FromScannerMovement, MTP and BTO, but the settings are built, and report their modes, as Local, Absolute and DesignData. Likewise, choosing "store into new measurement" when processed data already exists probably does not copy into a new measurement the way "new measurement" does. Each dialog choice should reach the matching settings and behaviour.

Today `SyncExistsDialogResult` declares `StoreIntoNewMeasurement` as its own member with its own value. The preprocessing command probably switches on `NewMeasurement` to take its copy path, so the dialog's "store into new measurement" answer falls through. I could add a separate case to the command, or map the answer in the dialog. Making `StoreIntoNewMeasurement = NewMeasurement` is simpler: both names become one value and no consumer can miss it. The enum comment should say so. The sync modes probably have the same split. Aliasing FromScannerMovement to Local, MTP to Absolute and BTO to DesignData in `SynchronizationMode` keeps a single value per mode, so the factory's switch still matches. That enum already holds those aliases and stays as it is.

A test cannot drive the settings factory directly, because its Window parameter and the absolute and design-data settings need WPF. So I pin the agreement at the enum level and check `LocalSyncSettingsViewModel`'s Mode as FromScannerMovement. One edge case is ToString on aliased values. Which name .NET returns is not documented. The string forms may be stored or displayed, so I assert "Local", "AbsoluteMeasurement" and "DesignData" explicitly. I also assert that the two dialog results compare equal.